Pressing "Cancel" in the apply-filter dialog closes the dialog at once, while the filter may still be running in the background. Cancel should only stop the filter, and the dialog should close with a cancelled result once the processor reports that it has stopped.

Right now cancelButton is the form's CancelButton and carries DialogResult.Cancel, so one click closes the form while the processor is still working. Meanwhile FilterProcessor_Canceled only resets progressBar.Value to 0 and turns cancelButton back on, as if the dialog were meant to stay open. That is the wrong way round. I set cancelButton.DialogResult to DialogResult.None where the handlers are wired, so the click only asks the processor to cancel. In the Canceled handler I then set DialogResult to Cancel and call Close(). That way the form closes only after the filter has really stopped. Since the dialog now closes, resetting the bar and re-enabling the button no longer has any use.

A test should click the CancelButton while a large Sharpen run is in progress. It should check that DialogResult is still None right after the click, that ShowDialog returns Cancel, and that Result is null.